In the navigation bar model, the backing fields for the confirmation screen's "select all" and "unselect all" check states have names that suggest text block visibility. This makes the code misleading and easy to confuse with the actual visibility fields next to them. The fields should be named after the state they hold, with the public properties and bindings unchanged.

Right now `SelectAllCheck` reads and writes a field called `leftTextBlockVisible`, and `UnSelectAllCheck` uses `rightTextBlockVisible`. Their doc comments say "是否全选" and "是否取消全选", so they hold check states. The names look like leftovers from an earlier visibility role, and the separate visibility fields for the right-side select-all and unselect-all sections sit right beside them. That makes it easy to wire up the wrong one. I'll rename them to `selectAllCheck` and `unSelectAllCheck` so each field matches its property.

This is a private rename only. The public property names, the `RaisePropertyChanged` strings, and the `false` defaults all stay the same, so XAML bindings are unaffected. I still need to check the rest of the class for other direct uses of the old field names, since those would stop compiling. No behavior changes, so no new test is needed beyond the project building. An existing binding test, if one exists, should still see the same notification names.